The token email always goes through a fixed SMTP host on port 587 with SSL forced on. There is no way to send through a different mail server, such as a local relay used in development. The server, port and SSL choice should be configurable without rebuilding.

Right now the method that generates m_key builds its SmtpClient with a hard-coded host and port 587, and always sets EnableSsl to true. So every deployment, including local and test setups, is tied to that one provider. The credentials and sender address stay as they are. I want the connection details to come from application-scoped settings instead. Then MailHost, MailPort and MailSsl can be changed in the config file. I'll read them through Properties.Settings.Default, since the project already uses that settings class. That is simpler than adding a separate config reader.

The defaults matter. They point at 127.0.0.1 on port 8025 with SSL off, which suits a local capture server. This means a deployment must override all three values in configuration to reach a real provider. The settings file and app.config probably need matching entries, and that still needs checking. A test should confirm that the client gets the configured host, port and SSL flag, and that nothing in the send path still relies on the old fixed values.